When this window sizes and centres itself on a multi-monitor setup, it should fit the monitor its owner window is on. Without this, it can be sized or placed for the wrong monitor. The file also needs to build cleanly with its `LicenseManager` import, since `LicenseManager` is a type rather than a namespace.

The sizing routine scales a base width and height and then calls `ResizeWindow` and `CenterAndClamp` with a work area. For a window on a secondary monitor, the right rectangle is the working area of the monitor hosting the owner, in WPF device-independent units. I'll add a helper that takes `Owner` (or the window itself when there is no owner), gets its handle through `WindowInteropHelper`, asks `System.Windows.Forms.Screen.FromHandle` for the working area, and divides by `VisualTreeHelper.GetDpi` of that window. Before any handle exists it falls back to `SystemParameters.WorkArea`, the primary work area. The sizing code then probably needs to take its work area from this helper; I still need to check that call site.

Screen depends on WinForms, so the project probably needs WinForms enabled; I need to check that. With mixed DPI the scaled left and top are approximate. The using line becomes `using static`, because `LicenseManager` is a class.

A test should cover three cases:
- an owner on a second monitor at a different scale, to pin that the window fits and centres on that monitor;
- no owner;
- no handle yet, which should return the primary work area.